The engine tests each carry their own copy of the same helpers: pressing an unnamed control by its tooltip, sliding a slider, reaching the bench. The copies are drifting apart and make every test file longer. The shared test game should offer these helpers, and the tests should use them.

In PhotoTests, the photo button has no name. The test finds it by querying every Button and taking the first whose tooltip equals Loc.T("atelier.photo.tip"). A private static Press then sends a NavigationSubmitEvent to that button and advances one frame. That Press repeats what Game.Press(string) already does for named controls. BrushJobTests and PaintingTests have their own versions of the same thing under the names Tap and ViewCell. So I am moving the single mechanism into Game: Press(VisualElement) does the event-and-frame work, and Press(string) and a new Press(className, tip) both route through it.

For the photo button, I use its "round" class and the tooltip text. One difference matters here. The shared overload matches a tooltip that begins with the text, where the old code required an exact match. That works only if the photo tip is the first "round" control whose tooltip starts with that string, which I still need to confirm. With the local Press gone, using System.Linq is no longer needed here. The test should still land on AppScreen.Photo after the press.